QuickBooks invoice export breaks when the machine runs under a culture that uses a comma as the decimal separator. Line amounts, quantities and rates are written with a comma, so the stored invoice ends up with wrong values. Exported numbers should be the same whatever the thread culture is.

Building the invoice request calls plain ToString on invoiceLine.Amount, both for the online SalesTaxLineAdd amount and for ordinary lines. The nullable Quantity and Rate also go through plain ToString. All of these follow the current thread culture, so under a comma-decimal culture 250.75 is written as "250,75" in the qbXML. Reading quantity back uses culture-dependent decimal.TryParse. The fix is to use CultureInfo.InvariantCulture for writing and for that parse, which matches what the existing comments say the Utility helpers already do for the other fields.

Quantity and Rate are nullable. ToString(IFormatProvider) is not available on the nullable type, so I check HasValue and write string.Empty otherwise. That keeps the current behaviour where a null gives an empty node. The test exports a repair order, then exports an invoice for 250.75 inside underCommaDecimalCulture. It queries the invoice by TxnID and asserts that the first line's Amount is exactly 250.75m.